The presentation tests wrap every run in a helper that records each screen the test opens and stops that screen's forced-refresh timer at the end. This adds noise to every test, and the tests should run directly on the program's own runner. Opening the general summary is also awkward: tests press the RESUMEN GENERAL button by name as if it were on the current screen. Tests should have one clear way to press that main-window button and then see the summary.

Today each test calls Navegacion.Ejecutar, which wraps Programa.Ejecutar. It hooks ControlAdded on the pnlMarco panel of the main window and collects every PantallaMarco added there. In a finally block it stops each screen's timer1. The comment explains why: on Mono, a screen the user leaves is not disposed, and its timer would repaint a main window that is gone with the test. I am dropping this wrapper so tests call Programa.Ejecutar directly. Whether the stray timers are handled elsewhere, or no longer matter, still needs a look before I rely on it.

The summary tests currently call programa.Pulsar("btnResumenGeneral"). That button belongs to the main window, not to the screen inside the frame. So I am adding an extension on Programa in the helper class. It searches programa.Marco.Controls recursively for the button and requires exactly one match through Single(). It presses the button with the static Programa.Pulsar(Control) and then calls Application.DoEvents(), so the summary screen is in place before the test asserts. Every Navegacion.Ejecutar call moves to Programa.Ejecutar, and every press of btnResumenGeneral moves to the new method, across all the test files. The tests should still show that after the press, programa.Pantalla is Hapfm1000ResumenGeneralNoWindows and that its msg0Resumen grid is filled, including for a declaration that starts on a non-summary node.